When a notification is clicked and its payload lacks an "action" or "actioninfo" entry, the click handler in NativeNotificationListener throws instead of doing nothing. A click on such a notification should be ignored quietly, not raise an exception.

Right now OnNotificationClicked reads notification["action"] straight from the dictionary and compares it with "opengame" and "openurl". On a match it reads notification["actioninfo"] to build the URL passed to Application.OpenURL. A Dictionary indexer throws KeyNotFoundException when the key is absent. So any payload without "action" fails at the first comparison, and a payload with a recognised action but no "actioninfo" fails when the URL is built. Notifications sent by other code, or older ones, probably don't always carry both keys.

I'll fetch both values up front with TryGetValue and return early if either is missing. That also means the dictionary is read once per key instead of on every branch. I could check ContainsKey before each indexer call, but that repeats the lookups and leaves the branches cluttered. One side effect: a notification with an action but no actioninfo is now ignored even when the action is unrecognised, which matches the previous outcome for such payloads, since actioninfo was never read for them. A test should cover a dictionary with neither key, one with only "action", and one with both keys where "opengame" builds the market URL and "openurl" passes actioninfo through unchanged.